Numeric literals with a decimal point in WeirdScript are compiled differently depending on the device's locale. On a machine whose locale uses a comma as the decimal separator, "1.5" doesn't resolve as a double. Compiling the same script should give the same result on every device.

In step 6 of literal resolution, the compiler calls double.TryParse(s, out dres) with no format provider, so it uses the current culture. Under a locale like German, '.' is read as a group separator rather than a decimal point. A token such as "1.5" then either fails to parse or becomes something like 15, and the bytes written after HSVType.Double depend on where the compile ran. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import.

I'm also passing NumberStyles.Float | NumberStyles.AllowThousands explicitly. That's the same style the short overload uses, so only the culture changes, and exponents and signs behave as before. Under the invariant culture, commas are now accepted as thousands separators, so "1,000" parses as 1000. A test should compile "1.5" while CurrentCulture is set to de-DE and check that the written double is 1.5.